The private field holding the inactivity text that goes to the client on timeouts and dropped connections is called simply `Message`. In a class full of catch blocks that also work with exception objects, that name reads like an exception's own message, so it is easy to mistake what the client receives for the caught error's text. Please give this field a name that says what it holds: the inactivity notice. Nothing the client sees may change. The same text, in the same position after the exception type name, must still come back in every case.

Today the class keeps one private string field, `Message`, set to the Spanish notice that the inactivity time has been exceeded and asking the user to log in again. Every catch block for `TimeoutException`, and for `CommunicationException` where it is caught, throws a new `COMException` whose text is the caught exception's `GetType().FullName` followed by this field. In some methods a two-space separator goes between the type name and the notice, and in others it does not.

The problem is only the name. `Message` is the name of the property every exception carries, and these catch blocks sit right next to ones that catch `Exception ex`. A reader seeing `t.GetType().FullName + Message` can easily take it for the timeout's own message rather than a fixed notice. The doc comment above the field explains its purpose, but the name at each use does not. I'll rename it to `MensajeInactividad`. It says what the field holds and matches the Spanish of the text itself.

I'm choosing a plain rename over other options the code suggests. I could make it a `const` or `static readonly`, or fold the repeated throw into a helper. Both would be reasonable later, but they change structure, and this task is about readability with zero behavioural change. The field's declaration, modifiers and string value stay exactly as they are. Only the identifier changes, and every place that reads it switches to the new name. The two styles of concatenation, with and without the two-space separator, stay as they are too. Making them uniform would change text that clients may already be parsing or showing, and that decision doesn't belong in a rename.

Nothing outside this class should need to change, because the field is private. If the old name is left somewhere in the file, the build normally fails, which makes a missed spot easy to find. The one case to check is whether the class inherits or can otherwise see another member called `Message`. If it can, a forgotten reference would quietly bind to that member and still compile, changing what the client receives. So I'll search the whole file for the bare identifier after renaming, not just rely on the compiler. I also need to cover the catch sites whose comments explain why timeouts are not retried. Those comments stay accurate, since only the field name changes.

The rename affects no other edge cases. The `COMException` is still thrown from the same catch blocks for the same exception types, the concatenation order is unchanged, and the retry decisions in the `Exception` handlers are untouched. Callers that match on the full type name at the start of the message keep working.

A test should pin down the client-visible text, so it guards against this rename and against later cleanups. For one method that uses the separator and one that doesn't, force a `TimeoutException` from the underlying call and check that the `COMException` message equals the exception's full type name, then either the two spaces or nothing, then the exact inactivity sentence. A similar check with a `CommunicationException`, in the methods that catch it, would cover the dropped-connection path.